The power-spin bit of Flags_AWLog is tested with a bare literal 2 in several places. Readers cannot tell what that number means, and any copy could drift if the bit is ever renumbered. Every check should use one shared, named definition of the bit, and behaviour must stay the same.

In this file, gcCurrentUnit.tmp_isPowerSpin is set from (Flags_AWLog & 2) != 0, next to a comment that explains the 6-versus-5 example. Two other places test the same bit with the same literal. One picks which lblPresMan controls get disabled in the regulator panel. The other sets Enabled for the tag 1112 field, together with bit 0 of arraydati[0]. The value is correct, but the meaning of the 2 lives only in comments. I will replace the literal with the named POWER_SPIN_LIMIT member of CManager.Device.AW_BITMASK, cast to int. I could add a local const in each file, but that would leave three definitions to keep in sync instead of one.

The enum member must have the value 2, or all three checks change meaning. A test should show that Flags_AWLog values 6 and 2 still give power-spin true, and 5 gives false. The comments that mention bit value 2 can stay as they are.